Singleton access across the codebase is noisy and uneven. The loading panel, for example, reaches player data, loading tips, localization, the UI manager and the public scene object by spelling out the generic singleton base each one inherits from, so every call site has to know which of three base-class flavours a type uses. I want these call sites to read simply as the type's own instance. That makes the code easier to scan and keeps it from breaking if a manager moves to a different singleton base. Runtime behaviour must not change at all.

In this panel, every shared object except LorbetraSdkUtil is reached through its generic singleton base. The guide check in StartLoadUISceneProgress and EndLoadUIScene reads SingletonBase<PlayerData>.Instance. Both loading coroutines fill the tip text from SingletonBase<LoadingTipData>.Instance and the labels from SingletonMonoBehaviour<LocalizationManager>.Instance. The UI-scene loop compares MonoSingletonBase<UIManager>.Instance.loadingPanelIndex against loadingPanelCount, and the game-scene loop polls MonoSingletonBase<PublicSceneObj>.Instance.loadGameSceneProgress until it passes 100. None of this is wrong, but it makes each call site name an implementation detail that has nothing to do with the logic.

There is no runtime fault here. The problem is noise, plus coupling to which base class a type happens to use. With three base flavours (plain, MonoBehaviour, and mono-singleton), a reader has to remember which one applies, and a grep for a manager's uses has to cover every spelling. C# lets a static member declared on a generic base be reached through the derived type's name. So if PlayerData derives from SingletonBase<PlayerData>, then PlayerData.Instance binds to the same static property. The rewrite compiles to the same call and only removes the base-class qualifier.

I could add a static helper or a single locator class, but that adds a layer and changes nothing underneath. I could also merge the three bases into one, but that is a much larger change that touches lifetime behaviour for MonoBehaviour singletons. Using the derived type's name is the smallest edit that reads cleanly, and it leaves every base class untouched. I'm applying it as a mechanical sweep: the same rewrite also goes through the level info panel, the game UI panel, the reward mission data and other files. The result should be one consistent style rather than a mix.

The one real hazard is name hiding. If a derived type declares its own static Instance, then T.Instance binds to that member instead of the base's, and the meaning changes quietly. The level info panel, for example, assigns Instance = this in its own code, so panel types in this project do sometimes carry their own Instance. For each type touched here, I still need to check that it actually inherits from the base it was qualified with and declares no member of the same name. The types are PlayerData, LoadingTipData, LocalizationManager, UIManager and PublicSceneObj, plus the others in the sweep. Those types are probably fine, since they are already used as the type argument of their own base. The compiler will catch a missing inheritance, but it will not catch a hiding member.

Everything else in these methods stays the same. The analytics events still fire only while guideId is 0. The UI-scene bar still creeps by 0.02 toward the loaded-panel share. The game-scene loop still runs while progress is at or below 100 and still leaves hiding the panel to EndLoadGameScene. The other files need the same rewrite, applied consistently, and I shouldn't touch any logic beside it.

For verification, the project must build cleanly after the sweep. I'll also search for leftover SingletonBase<, SingletonMonoBehaviour< and MonoSingletonBase< usages outside the base classes themselves. A smoke run should pin down unchanged behaviour. The loading panel should show a random tip and the localized "正在加载", "提示" and "LoadingTip" texts, and the UI-scene progress should reach completion once all panels load. The game-scene bar should track loadGameSceneProgress, and the GameLoadingStart and GameLoadingEnd events should fire only for a player whose guideId is 0.